Several Unity scripts wrap generic GetComponent calls and Instantiate results in casts that do nothing, such as casting GetComponent<PeliController>() back to PeliController. This clutters the code and hides intent. The scripts should read cleanly, with every explicit cast that changes nothing removed and behaviour left unchanged.

In UDMerkki, Awake looks up the "PeliController" object and casts the result of GetComponent<PeliController>() to PeliController. Start does the same for three-digit numbers, casting GetComponent<Transform>() to Transform before setting localScale. The generic overload already returns the requested type, so both casts are no-ops. Dropping them leaves the assignments and the scale call unchanged in meaning. The nro > 99 branch still shrinks the text, and HaePrestigeMerkki is untouched.

The same pattern appears in Lintu, OnMouseScroll, MatkaKeskipisteeseenToiminta and LintuControl. In LintuControl, the `as GameObject` after Instantiate can go because Instantiate's generic overload returns the type it is given. The (Vector2) on tr.position in Lintu is different because it changes the type. I'm assuming it can go because OnLintuPainettu probably takes a Vector2 and Unity converts Vector3 to Vector2 implicitly, but I should confirm that parameter type. There is no behaviour to test here. The check that matters is that everything compiles, and a quick play-through should show badges and birds behaving as before.